The web source plug-in's identifier and icon name are typed out as literal strings in several places: the controller's service lookup and both help-connection results. Renaming the plug-in means hunting down every copy. Missing one silently breaks the service lookup at runtime. They should come from one source.

Today the controller's constructor asks pluginServiceProvider.GetServiceProvider for "CyveTor.Server.WebSource" as a literal. It repeats the same literal in the InvalidOperationException message. The settings code builds its HelpConnection results with that same literal and "web-source.svg". WebSourcePlugin already declares Id and IconName constants, and its doc comment admits the literals must change together with it. That is the problem: nothing ties them together, so a rename of Id would compile fine and only fail when the controller runs.

I'll import CyveTor.Server.WebSource and use WebSourcePlugin.Id for both the lookup and the interpolated error message, so the message can't drift from the lookup key. In the settings code, both HelpConnection branches switch to Id and IconName. The doc comment on the constant then describes usages instead of warning about copies. I'm not introducing a new helper, because the constants already exist. A test should check that the controller resolves SettingsService when a provider is registered under WebSourcePlugin.Id. It should also check that both HelpConnection results carry Id and IconName.